The flickering emissive effect never uses the material assigned in the inspector. The renderer keeps showing its existing material at the chosen slot, so the flicker animates the wrong material. The configured material should actually be applied to that slot, in both the mesh-renderer and non-mesh-renderer startup paths.

Right now both branches call GetComponent<MeshRenderer>().materials[matIndex] = mat. In Unity, the materials getter hands back a fresh array of instanced copies, so writing into an index only changes that temporary array and the renderer never sees it. Reading materials[matIndex] again afterwards then returns an instance of whatever the renderer already had, and mat gets overwritten with that. The assigned material is lost and the colour changes land on the original one.

To fix it I read the array into a local, replace the entry at matIndex, and assign the whole array back through the materials setter. Then the re-read of materials[matIndex] gives this renderer's own instance of the intended material, which keeps colour changes local to this object, as the existing comment says. The same bug sits in both branches, so both get the same fix. It is worth a check that matIndex stays within the renderer's material count, since an out-of-range index still throws. A test should confirm that after startup the renderer's material at matIndex is an instance of the inspector material, not the original one.